When the options are loaded, the settings kept in the registry never reach the options object the load hands back. Tray icon, toolbar text, flat and Format toolbars, dialog tips, toolbar style, startup document, last and existing document, configuration check and update check all come back as their XML or default values. Only the object that performed the load picks them up. Loading should return one object carrying both the XML and the registry values. Separately, saving freshly defaulted options must not stop partway through the General registry block because the document paths were never set.

The load method builds Temp_OptionsQR and returns it. It fills that object from XML, then opens the Interface, General and Troubleshooting registry keys and reads each value. Every registry read assigns to this.m_IconTray, this.m_afficherTextesBO, this.m_StyleBO, this.m_DocumentDemarrage, this.m_DernierDocument, this.m_Update and the others. The comment there even says so. The caller takes the returned object, so it never sees any registry setting. The instance that ran the load gets them instead, and it is probably thrown away or is something else entirely. That is the whole bug: the right values go to the wrong object.

I could make the caller read from the loading instance, or copy fields from this into Temp_OptionsQR at the end. Both keep two objects with half the state each, and every new option would need its own copy step. The plain fix is to point each registry assignment at Temp_OptionsQR, next to the XML values. Then the returned object is complete and the method's contract matches its return value. I'll rewrite the comment to describe that.

The reset-to-defaults method sets m_DocumentDemarrage and m_StyleBO but leaves m_DernierDocument and m_DocumentExistant null. The save path calls SetValue("Dernier document ouvert", m_DernierDocument), and SetValue throws on null. A defaulted object therefore aborts the General block before "Document démarrage" and "Document existant" are written. Setting both strings to string.Empty in the defaults method closes that. A registry that lacks those values can still hand back null from GetValue, and that path hits the same throw. I'll word the save comment to describe it accurately rather than leave it implying only unset defaults are affected. It still needs a proper look: a null coming from an absent registry value is not something the save should keep doing.

The comment on "Document démarrage" is also wrong. m_DocumentDemarrage is a uint, not an Int32, so SetValue stores it as a string, not a DWORD. Reading it back with the (string) cast therefore works. I'll correct that so nobody "fixes" a non-problem.

On the numeric reads, Convert.ToInt16 of a null string returns 0, so a missing flag becomes false, or startup document 0, rather than throwing. Any value other than 0 or 1 for "Document démarrage" falls into the 2 branch. I am not changing any of that, only where the result lands. The XML-failure handler in the save path still calls the message box through AtlCommonTools. Other code now calls that helper through AtlOutilsCommun, so I'll switch this call too, along with the desktop.Properties.Resources strings it already uses. Other callers of the old name still need checking.

A test should write known registry values under the application's key, load, and assert the returned object carries them. It must check the returned object, not the instance used to call the load, since the old code would pass a check on the wrong one. It should cover at least one boolean, m_StyleBO, m_DocumentDemarrage and the two document strings. A second test should save a freshly defaulted object and confirm that "Document démarrage" and "Document existant" both reach the registry. That proves the General block no longer stops at the last-document value.